Many event handlers in the Flight.Product trading views still carry the placeholder parameter names the IDE produces, such as obj, arg1, arg2, e1 and r. Across the order-entry panels, the quote view and the tab view, you cannot tell from a handler's body whether obj is a contract code, a product class or a trade message. Please give these parameters and locals names that say what they hold, so the handlers read clearly and are easier to review. Behaviour must not change at all. This is a readability cleanup only.

In this file several handlers still take an unhelpful parameter name. SearchBox_CodeChanged takes a Code_F called obj. It compares obj against UserManager.Current.MainCode, builds a MainCodeArgs when they differ, and passes obj.ProductClass to UpdateConditionEntryVisibility. OnProductClassChangedUpdateInputs also takes a ProductClass called obj, and it uses obj six times to set widths, margins, limit-label visibility, inputPrice.SupportNegative and searchBox.CatchSpaceHotKey. Trader_Notify names its TradeMsg obj. OnAssetInfoChanged names its AssetInfo arg2. The local names e1 for a MainCodeArgs and r for a parsed volume do not say what they hold either. The code is correct, but the reader has to check each signature to know what obj means.

I will rename each one after its type or role: code, productClass, tradeMsg, assetInfo, mainCodeArgs and parsedVolume. A comment or an XML doc could explain obj instead, but a comment drifts as the code changes, and the name appears at every use. Renaming also matches what I am doing in the sibling views. There, SearchBox_CodeChanged gets code, Instance_ProductClassChanged gets productClass, QuoteManger_ReadyDataed gets symbol and quoteInfo, and TradeCallerManager_MainTraderChanged gets account along with its param doc. One vocabulary across the views is worth more than changing a single file.

The main thing to check is that each rename is purely local. These are private handlers hooked up by method group, so the parameter names are not part of any delegate contract, and no caller can use named arguments against them. Inside OnProductClassChangedUpdateInputs, productClass must not collide with a field or property of the same name. That member probably does not exist here, but I still need to look, because a clash would quietly change which symbol a line refers to. In the MainCodeArgs block I avoid reusing e, because the surrounding click handler probably already has a parameter by that name.

The plain out variable in the TryParse call becomes parsedVolume. It stays scoped to the block around that if statement, so volume still defaults to 1 when parsing fails or the text is empty. Everything I rename only in its declaration must be renamed at every use in the same body. In Trader_Notify that means both the MsgType check and the cast of Data to ContractStatusClass. In SearchBox_CodeChanged it means the comparison, the MainCodeArgs assignment and the ProductClass lookup. The compiler will catch any reference I miss, since the old name will no longer resolve.

Some names I leave alone for now, such as the misspelt seleted local and the QuoteManger_ReadyDataed handler name. Renaming a handler method affects every place it is subscribed. That is a wider change than a parameter rename and belongs in its own pass. I also leave the comparisons exactly as they are, including the != check against MainCode, even though the docs note it is a reference comparison. Changing comparison semantics is not part of a readability cleanup.

There is no new behaviour to test. A clean build is the real check, and existing tests around code switching and product-class switching should pass unchanged. If I add anything, it should pin down the following:
- Switching to DiyArbitrage still collapses the limit labels and the contract stack, enables negative prices, and turns off the space hotkey.
- Selecting a code equal to MainCode does not call SetApplicationCode.
- Non-numeric volume text still falls back to 1.